When two SQL Server databases are compared, the columns are read wrongly whenever two schemas hold a table with the same name, because the columns of one get matched to the other. Also, if the column query fails, the comparison quietly goes on with an empty or half-filled columns table and reports bogus differences. Columns should come from their own schema's table, and a failed read should stop the comparison with an error.

The columns query joins INFORMATION_SCHEMA.COLUMNS to SYSOBJECTS on the table name and the type 'U' only. With dbo.Orders and sales.Orders both present, each INFORMATION_SCHEMA row matches both sysobjects rows. SYSCOLUMNS is then joined by ordinal position, so a row can come back twice and carry the other table's column details. I will add USER_NAME(ST.[UID]) = C.TABLE_SCHEMA to that join. That follows the same fix the indexes query needs for its sysobjects-to-tables join. Matching on OBJECT_ID of the qualified name would also work, but the uid comparison fits how the rest of these queries are written.

Execute wraps Fill in a try/catch that returns on any exception, and the comment says this outright. A timeout is ruled out because CommandTimeout is already 0, but permission errors and dropped connections are still swallowed. The comparer would then diff against a partial table and script drops for columns that really exist. I will rethrow with a bare throw so the stack stays intact. Callers probably need a look to check that they surface the error and do not catch it again. A test should set up same-named tables in two schemas with different columns and assert that each gets only its own. It should also assert that a failing query throws and does not return a table.